The air reference measurement settings screen no longer builds cleanly, because its lookup of the test cell settings from the open file is ambiguous or resolves to the wrong type. It has to read the correct test cell settings so the screen is populated from the current file.

Right now the file imports `SpectanoAnalyzerSuite.Common.Interfaces.Settings`, and `UpdateDataContext` calls `GetFile<TestCellSettings>()` with the bare name. The code sits inside `SpectanoAnalyzerSuite.GuiComponents.Controls`, and that namespace probably also has a control named `TestCellSettings`, like the `SweepSettings` control in the same namespace. C# checks names in the enclosing namespace before it checks using directives. So the bare name probably points at the control and not at the settings file type. The sample measurement control has the same call and needs the same fix.

I will write the name out in the call as `Common.Settings.TestCellSettings`. That resolves through the outer `SpectanoAnalyzerSuite` namespace. A file-level alias would also work, and the helper files use one for `SweepSettings`. Here the type is used only once, and the measurement control qualifies it inline too, so the inline name keeps the two controls alike. The `Interfaces.Settings` using is probably left unused, so I drop it. I still need to check that the `testCellSettings` parameter of `AirReferenceMeasurementDataContext` expects this settings type. A test should confirm that the project compiles and that opening the air reference screen builds its data context from the file's test cell settings.